The year-boundary forecast test builds its own cache and DataManager by hand, repeating the setup that the other tests get from the shared Load helper. The only reason is that it needs a different forecast run time. I want every test to go through one setup path, so a change to initialisation only has to be made once.

Right now the Load helper hardcodes the run time as 6:00 on 14 December 2026 when it calls Device.WriteCache. It then creates a DataManager, sets currentCity and calls Init on the cache. ForecastsPastNewYearFallInTheNextYear needs a run time of 18:00 on 31 December 2026 so that it can check that "01.01" rolls into the next year. That is why it copies all four setup steps inline. If initialisation changes later, for example a new required field, this test will drift from the others without anyone noticing.

I'll add an overload of Load that takes the run DateTime as its first argument and does the actual work. The existing Load will delegate to it with the same December 14 timestamp, so every current caller behaves exactly as before. I prefer this to giving the existing method an optional parameter, because a DateTime can't be a compile-time default and the params string[] has to stay last anyway. The year-rollover test then calls the new overload with its own run time. Its assertions on w[0].time and the following entries stay unchanged, so it still checks that the midnight forecast lands in 2027.